Opening an exported workbook no longer works: after a successful export the app tries to open the file, but on the current .NET runtime it fails instead of launching the program associated with .xlsx. The export code also has to follow the renamed core enums for selection type and resource type, so that exports keep building and producing the same sheets.

After saving, the export code checks that exportFilePath exists and then calls Process.Start with the bare path. On .NET Framework that went through the shell. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to execute the .xlsx itself and throws. I'll build a ProcessStartInfo with UseShellExecute set to true, which restores the associated-program behaviour. I prefer this to shelling out through cmd. The same bare call appears in other places that open files or folders, so they all get the same form. Where a caller catches Win32Exception, that still covers the no-associated-program case, and the existence check here stays as it is.

The core enums are being renamed: SelectionType.Estimating becomes All and Group becomes Selected, and ResourceType.Labor becomes Work. The export switch cases and the "Труд" description mapping have to follow, and the comment about unhandled selection types needs updating too. Tests should export an estimate through each Excel model for both selection types and check the figures and the Bulgarian resource labels. Actually launching a shell is probably left untested.